When a product production entry is parsed from the products database XML, the "display numbers instead of modifiers" setting ignores its own element and simply copies the TriggerDisplayOnOrb value. Products therefore show numbers or modifiers based on the wrong flag. The setting should come from its own element in the product definition.

Right now the parser reads TriggerDisplayOnOrb once, defaulting to true, and assigns that one value to both TriggerDisplayOnOrb and DisplayNumbersInsteadofModifiers. A comment even justifies this by saying the same value feeds both. That is the bug: the two properties mean different things, and the DisplayNumbersInsteadofModifiers element in the XML is never consulted. The fix is to read DisplayNumbersInsteadofModifiers from its own element with GetBooleanValueOrDefault(). The parameterless default is probably false, unlike the explicit true used for the orb flag. TriggerDisplayOnOrb keeps its current behaviour, and the misleading comment goes away. I could inline the orb read as well, but keeping the local variable is harmless.

For edge cases, a missing DisplayNumbersInsteadofModifiers element should give the default rather than the orb value. The same goes for an element that cannot be parsed, assuming the extension handles null and bad values the way it does for the other fields. Any serializer or writer that emits this element, and any code that relied on the coupled value, still needs a look. Tests should cover two things. First, set TriggerDisplayOnOrb and DisplayNumbersInsteadofModifiers to opposite values and check that each property reflects its own element. Second, leave the new element out entirely and check that the property takes the default.